The list of KRL import templates silently comes back empty when the user's template directory cannot be read. When the user directory fails, built-in templates should still be listed. Any failure should leave a log entry, so missing templates can be diagnosed instead of vanishing without a trace.

Right now a property getter builds the template name list. It calls Directory.GetDirectories on ImportKrl.ImportTemplatesDirUser, strips the names with Path.GetFileName, and does further work on them. The whole body sits in a try whose catch (Exception) returns an empty array without a word. So if the user directory is missing, unreadable or bad in any way, the exception wipes out the whole result, not just the user part, and nothing records why. I'm wrapping only the user-directory read in its own try. On failure it logs a warning that includes the path and the exception, then carries on with an empty dirNames, so later processing still runs.

I'm keeping the outer catch as a backstop but giving it a log.Error with the exception. That way unexpected failures elsewhere in the getter are also visible. This assumes a log field exists in the class; I still need to confirm that. A test should check that an unreadable or missing user directory still yields the other templates and logs a warning.